The settings code inside MainWindow is hard to follow because several private helper classes, their fields and their handler methods have short names that say nothing about their role. This covers the privacy and vault settings handlers and the pieces behind each messenger row in the messenger editor: moving a row, removing it, picking a container and toggling its new-message alerts. Anyone changing these settings has to trace every call to learn what it does. The helpers should have names that describe their jobs. Behaviour, saved settings and the UI must stay exactly the same.

Right now the privacy and vault settings run through a private sealed partial class called qm. Its field cyn holds the MainWindow that opened the settings window w. Its handlers save the Secure DNS, camera and microphone choices, then restart the browser or call ReapplyPrivacyAsync on cyn. Its vault helpers call cyn.SetVaultPassword and cyn.ShowPasswords. The messenger editor builds each card from a class ra, which holds the messenger m and the editor, and a class rb that points back to it through dar and stores the index i. A class re reaches the row through dav, holds cBox and handles selection in daw. The up, down and remove buttons are wired to das, dat and dal, and the five alert check boxes to dam through daq. None of these names says what it does, so reading the card builder means jumping to each definition.

I want a pure rename. qm becomes PrivacySettings and cyn becomes main, because the field really is the main window that owns the settings window. ra becomes MessengerRow. rb becomes MessengerRowPlace, since it records where the row sits in the list, and its dar field becomes row. re becomes ContainerPicker and dav becomes place. The handlers become MoveUp, MoveDown, Remove, OnPicked and SetAlertBadge, SetAlertPopup, SetAlertFlash, SetAlertSound and SetAlertTaskbar, matching the check box each one drives. The Owner field on the small combo-box helper class keeps its name; only its type changes to PrivacySettings, and its call becomes Owner.main.ReapplyPrivacyAsync.

The other obvious route would be to leave the names alone and add comments to each helper. Comments drift, though, and they do nothing at the call sites. A line like container.dav.dar.dam stays opaque no matter what the class comment says, while container.place.row.SetAlertBadge reads at a glance. I also keep the structure exactly as it is: no merging of classes, no turning handlers into lambdas. That way the change carries no behaviour risk.

These classes are partial, so every half has to move together. The fields of PrivacySettings live in another file, and its comment there needs rewording, because it currently calls qm "the other half" and refers to cyn. The settings window code that wires up dnsBox.SelectionChanged builds the object with an initializer that sets cyn, so that becomes main. MessengerRow has another half holding the bodies of Remove and the alert setters. The definitions of rb and re, with MoveUp, MoveDown and OnPicked, probably sit in that other half or a nearby file and still need a look. Every remaining use of cyn, dar or dav anywhere in MainWindow has to be found, or the build breaks.

Because these are private nested types, I don't expect reflection, serialization or XAML to refer to them by name, but I will search for string uses to be sure. I must not touch data strings. The check of m.Kind against "cyvavo" stays exactly as it is, since it compares stored messenger data rather than naming code. The MessageBox text and the S.* setting keys are unchanged too.

Since nothing should behave differently, the main check is that the project compiles with no leftover old identifiers. After that, a smoke test should confirm the following. Changing Secure DNS with no VPN still offers a restart. Camera and microphone changes still save and reapply privacy. The vault buttons still set and change the passphrase and open saved passwords. In the messenger editor, moving a row up or down, removing it, picking a container and ticking each alert box still save the matching setting.